Downloading the card template is unreliable. When the application is started from a shortcut or another folder, Template.xlsx is looked up in the wrong place and the download fails with an error. When it does work, the save dialog offers only .xls, so users end up with an .xlsx workbook saved under an .xls name. Excel then warns that the format and extension do not match. Excel can also hang on a prompt when it is closed. On top of that, the upload dialog will not let users pick .xlsx files, including the template we gave them. Downloading and re-uploading the template should work wherever the application is launched from.

Right now the download path builds the template location from Directory.GetCurrentDirectory() plus "\Template.xlsx". The working directory belongs to the process, not the install, so it changes with how the app is launched: shortcuts with a different "Start in", launching from another process, or a file dialog changing it earlier in the session. When it points elsewhere, Workbooks.Open throws and the catch shows the messages. The template is shipped next to the executable, so AppDomain.CurrentDomain.BaseDirectory is the stable anchor. I'll use Path.Combine instead of concatenating a backslash so a trailing separator on the base directory doesn't matter.

The save dialog currently uses DefaultExt ".xls|.xls" and an .xls-only filter, but the workbook is opened from an .xlsx template. Saving OpenXML content under .xls gives the extension-mismatch warning. I'll switch the default and filter to .xlsx. I'm not touching the save call's format argument here. That still needs a look to confirm it doesn't force an older format. On the upload side, OpenFileDialog only filters *.xls, so users can't pick the .xlsx they just downloaded. I'll widen the filter to accept both *.xls and *.xlsx, keeping .xls for existing files. Whether the reading code handles .xlsx also probably needs checking.

In the finally-style cleanup, excelApp.Quit() can raise a "save changes?" prompt for the still-open Templatebook. That blocks Quit before the process-kill logic runs on the PID from GetWindowThreadProcessId. Setting DisplayAlerts = false right before Quit suppresses the prompt. This only affects this instance, which we kill anyway. To test: launch from a different working directory and confirm the template opens. Save and confirm the file is .xlsx and opens without a warning. Cancel the save and confirm no Excel process lingers. Confirm the upload dialog lists both .xls and .xlsx files.